Each time a RoundedSwitch is created, it adds another copy of its customization to the global switch handler mapper. That mapper applies to every Switch in the app. Screens with many switches therefore pile up duplicate mapper entries. The customization should be registered a single time for the whole app.

Right now the RoundedSwitch constructor calls SwitchHandler.Mapper.AppendToMapping("MySwitchMapper", ...) every time it runs. The existing comment already notes the problem: each new instance appends another entry to a mapper that is shared by all Switch controls. The lambda builds the thumb and track color state lists and assigns them to the platform view. Running it again does not change the result, but the mapper list keeps growing for as long as the app runs, and the same work repeats for every switch that gets mapped.

I can see two fixes. One is a HandlerChanged hook per instance, the way the slider is being handled. The other is a static guard. The switch lambda does not use any per-instance state, and the global styling applying to every Switch is fine. So I will use a static bool switchMapperAdded and set it after the first registration. The rest of the constructor stays as it is. This is not thread-safe, but these constructors probably run on the UI thread. A test should check that creating several RoundedSwitch instances still styles switches exactly as one instance does.